When the screen opens with a live connection and auto-read on, both analog setpoint groups are disabled under a wait cursor until the device replies. If that comms run fails or is cancelled, or the completion carries a result of an unexpected type, the groups stay disabled and the wait cursor stays up, so the user cannot edit anything. In those cases the screen should become usable again, with the groups enabled and the cursor back to normal.

Today the constructor disables grpBoxAnalog01 and grpBoxAnalog02 and shows a wait cursor when SessionData.IsConnectedToDeragger() and AutoReadEnabled are both true. The code relies on CommsCompletionHandler to undo that once the ReadAnalogSetpointConfig reply has been processed. The handler only does work when the run was neither cancelled nor errored. A cancelled or failed run falls straight through, so the groups and cursor stay as they were. A Result that is not a DeraggerCommsRequest throws on the cast, and the broad catch swallows the exception, with the same outcome. The documented behaviour, that any exception is swallowed, hid this path.

I add a type check on e.Result to the existing condition and give the if an else branch that enables both groups and resets this.Cursor to Cursors.Default. The type check goes before the cast, so a foreign Result no longer reaches the catch and goes to the else instead. The handler sees completions from the shared worker, including requests this screen never queued, so the else can fire when the groups were never disabled. Enabling them is then harmless. Successful runs of other request types are dispatched as before and do not touch the groups. I also update the constructor comment and the summary. Tests should check that a cancelled run, an errored run and a non-request Result each leave both groups enabled and the default cursor, and that a successful setpoint read still reloads the values.